The mother fish script works but is tiring to read. Its start-up code and per-frame update are cluttered with casts that do nothing, like (float)0 or (float)0.3f, and with single-use temporaries (x1, y1, num, num3, position2 to position6) that hide simple "clamp this axis" steps behind extra lines. It should read like plain hand-written Unity code, in the same style being applied to the father fish script. Behaviour must not change: the same bounds, edge clamping, turn ranges, spawn timing and spawned-fish placement.

Right now Start builds four viewport points: (0, 0.8), (1, 0), (0, 0.4) and (0, 1). Each goes through Camera.main.ViewportToWorldPoint, is cast back to Vector2, and one coordinate of each is stored in MaxPosition. Update adds deltaTime to spawnNoobFishTimer, spawns an effect and starts the spawnNoobFish coroutine once the timer passes spawnNoobFishCooldown, then translates and rotates the fish. After that it clamps the position against the four bounds: a 0.3 margin on the sides and the top, and no margin at the bottom. The logic is fine. The trouble is how it is written. Almost every literal has an explicit float cast, and every clamp goes through a named temporary, a copy of the position, a field assignment and a write-back, each using a different numbered variable name.

The fix is to let C# do its implicit conversions and remove the temporaries. Int literals convert to float in the Vector2 and Vector3 constructors. The Vector3 returned by ViewportToWorldPoint converts implicitly to Vector2, which is how vector is declared, so the explicit cast adds nothing. 0.3f is already a float. For the comparison with spawnNoobFishCooldown, I only need that field to convert implicitly to float. It is probably an int or a float, and either works. randomRotate is the same case inside the Vector3 constructor.

I could have cached transform.position once at the top of Update and reused it in every clamp. I don't want that. Translate runs before the clamps and each clamp writes the position back, so a cached copy would go stale. The honest minimum is to keep the read-modify-write of a local copy, which is still required because Vector3 is a struct. I just give it one name, position, in each branch. Those blocks are siblings, so reusing the name compiles. That only holds if nothing in an enclosing scope of Update also declares position. The old spawn block did declare one, but inside its own if block, which is a sibling of the clamps rather than an enclosing scope, and that declaration goes away anyway when I build vector directly from MotherFishPrefab.transform.position.x and .y.

Edge cases to think through. The old clamps computed the target value before reading the position, and the new ones read first. Neither read has side effects, so the order does not matter. Reading transform.position twice when building vector returns the same value both times within a frame. The comments about the zero-cooldown case and the dropped overshoot on reset describe behaviour I am not touching. The coroutine's z assignment goes from an int local to a literal 0, which is the same float 0 either way. The Transform cast on Instantiate in spawnNoobFish is a real downcast, not a no-op, so it stays.

The father fish script has the same Start bounds and the same clamp blocks, and it gets the identical treatment at the same time. The two should keep reading alike, since the comments here explicitly point to it as the reference. Any other fish scripts written in the same pattern probably deserve a look too, but that is outside this change.

Since the goal is zero behaviour change, a test should pin down observable values rather than structure. With a fixed camera, the four MaxPosition fields after Start should come out as the world x of viewport x 0 and 1, and the world y of viewport y 0.4 and 1. Placing the fish past each edge and running one update should land it at the bound minus 0.3 (or plus 0.3 on the left), exactly at DownMaxPositionY at the bottom, and should set turnAngleLow and turnAngleMax to 0 and 20 or -20 and 0 as before. The spawn should trigger only once the timer strictly exceeds the cooldown, and the spawned fish should end up with z equal to 0.